When meters are posted for several pieces of equipment in one request, the legacy EInfo state is torn down after each single post, so later equipment in the same batch can fail or come back missing. The state should last for the whole batch and be cleaned up once afterwards.

Right now the per-equipment posting method near the bottom of the controller clears the legacy EInfo state in its own finally block. That teardown runs after every single post. The batch callers repeat the work per item: the Meters action loops over list.Equipments calling eq.PostMeters(), and the JSON action builds up meterResponses. Each post after the first probably starts without the state it needs, so bPostedAll turns false and the user is never redirected to "card 1".

I'm moving the lifecycle up to the batch level. Meters calls InitLegacyEInfoState before the loop and ClearLegacyEInfoState after it. The JSON action gets a finally that clears the state, so cleanup still happens when an ApplicationException is caught. The helper no longer clears anything, which means every other caller of it now owns cleanup. I still need to check each one and confirm the JSON action initializes the state before it posts. A test should post several equipments in one request, expect all of them to succeed, and check that the state is cleared after the request ends.